The view control classes repeat property-grid group names like "Layout" and "Command" as string literals in every attribute. Some attributes are split over several lines for no reason, and some names are cryptic or misspelled. I want these files tidied for readability and consistency. Property grouping in the editor and the generated XAML must stay exactly the same.

In this control, ItemWidth and Orientation each carry Display(GroupName = "Layout"), and the same literal appears across the other view controls. One mistyped copy would quietly put a property in its own group in the editor. I will use a shared constant, LayoutGroup, probably on the common base control class next to the command group name. Because Display attribute arguments have to be compile-time constants, it must be a const string, not a static readonly field. I also collapse the ViewProperty("ItemsSource", "OrientationList") attribute onto one line. None of this changes the attribute values.

In the XAML-building code, orienValue becomes orientation, and "ListBox" + "." + "Resources" becomes the single literal "ListBox.Resources". The string.Format call over templateResource still gets the same width and orientation arguments in the same order, so the output should match. Sibling controls get the same cleanup, such as StreachAlign to StretchAlign, which means every caller of the renamed members needs checking. A test should confirm that ItemWidth and Orientation still land in the "Layout" group and that CreateXaml produces the same ListBox.Resources markup as before.